When a product's calculation runs behind an entry form and fails, the error is not reported through the parent screen's message handling the way other form messages are. Calculation errors should appear through that same message channel, whichever calculation manager the product supplies.

Today InstanceOfCalcManager is a plain auto-property. A product assigns its CalcManager and nothing else happens. That means the manager's MessageMan is whatever it was constructed with, not the form's messageManagerLambda. I want errors raised while recalculating to show through the parent screen's message manager, the same as other messages from this form.

I could set MessageMan at every place a product assigns the manager, but those places live in product code. One would be easy to miss. Instead I give the property an explicit getter and setter around a private field. The setter stores the value and, when it is not null, sets value.MessageMan to this.messageManagerLambda. Assigning null stays allowed and just clears the field.

One caveat: if messageManagerLambda is set only after the manager is assigned, the manager keeps the old value. The initialization order still needs a look.

A test should check that after a product assigns a manager, its MessageMan is the form's messageManagerLambda, and that recalculations such as the heir and valuation form tests still run.